Enum values appear in user-facing text in the dashboard designer and elsewhere: error and short texts in the action/menu check dialog, menu item captions, the delete-action confirmation, dialog titles and server-result messages. Some of these values are also used as localization keys. When an enum has several member names sharing one value, the name that appears can differ from the intended one. Messages then look inconsistent and key lookups can miss. Every such spot should show one predictable name per value, the first one declared, so texts stay stable and localization keeps working.

Today this dialog builds its rows by putting enum values straight into interpolated strings. In the action check, the error text for a method that cannot be found includes `action.ActionType`. In the menu branch, the error text and the caption for a missing page target include `child.MenuAction`, and so do the CallVB branch and the plain fallback caption `{child.Caption} -> {child.MenuAction}`. The delete confirmation passes `action.ActionType` into `string.Format` with the "DeleteAction" resource. Each of these relies on the enum's default `ToString()`.

The trouble is aliases. If an enum declares two names with the same underlying value, `ToString()` does not promise which name it returns. A renamed member that keeps its old name for compatibility can then surface under the legacy name in one message and the new name in another. Where the name is also a localization key, as in the select-pages dialog title or the dimension-type tooltips, the wrong alias means a missing resource. For `ActionType` and `MenuAction` here, it probably just means confusing error texts. The fix I want is one rule used everywhere: show the first declared name for the value. I'll route every display through `CalvoVia.Functions.EnumUtils.FirstName`, so the rule sits in one place.

I considered cleaning up the enum declarations instead, but aliases are probably there on purpose for persisted data, so removing them is riskier than fixing how values are displayed. Adding a display attribute to each member would be heavier still, and it wouldn't help the places that use the name as a resource key. I'm keeping the comparisons, such as `child.MenuAction == EMenuAction.CallVB`, on enum values rather than strings, so program logic doesn't change. Only the text does.

The same pattern shows up outside this dialog, so I'll change those spots together: the repository-error message built from `serverResult`, the subset save and delete failure messages from `LastServerResult`, the "FillObjectWithDimsOrSubs" titles from `_basisObj.ObjectType`, the "ActionAlreadyPresent" dialog, the history tooltips, the dimension-type tooltips and info labels, the `SelectDialog4Pages` title, and default object names like "Chart3". That last one matters because the generated name is kept. After that I still need a search for remaining enum interpolations and `ToString()` calls on enums. I also need to check how `FirstName` handles a value that matches no declared member and a combined flags value, since the old `ToString()` printed numbers or comma-joined names for those.

A test should use an enum with two names on one value and check that the display name is always the first declared one, for both orderings of the declarations. It should also cover an undefined numeric value and a flags combination, so that output is pinned down. At the dialog level, a missing method and a missing page target should produce error texts and captions containing the expected action name. The delete confirmation should format with that same name.